The buttons (Guna2Button and Guna2GradientButton) should handle AutoRoundedCorners the way Guna2Panel, Guna2ContainerControl, Guna2GroupBox and Guna2Chip already do. The radius should follow the control's size while the setting is on, and the hand-set BorderRadius should come back when it is turned off. Two other faults also need fixing. The keyboard focus cue should stay visible through later repaints while the control still has focus. A see-through button should show a sibling behind it in the right place.

The shared corner test loops over the panel-like controls and the chip. It sets a 120×50 size and a BorderRadius of 7. It then turns AutoRoundedCorners on, expects a radius of 24, resizes, and checks that turning it off restores the hand radius. The buttons are not in that loop, so nothing holds them to the same contract. I am adding both buttons to the loop rather than writing a separate button test, so every control is checked by one definition. I am also moving the "off" call to after BorderRadius is set. That way the test starts from the default state and then switches off before on. A redundant toggle then cannot disturb the remembered radius, and the test does not depend on the flag already being off.

For focus, the current check captures the control only once, right after it gains focus. A cue drawn by a one-off path and lost on the next full paint would still pass. So I invalidate, pump, and count the dots again, labelling that failure "repainted". I will also probably need to look at how the button paints a transparent background, because the new button test expects the sibling's colour only where the sibling actually lies.